The bullet-spreading helpers across the game code are spelled "Spred", and their count parameter is spelled "BulletCout". This shows up in the two SpredBullet overloads in this file, in the SpredStarBullet helpers in several enemy/boss files, and in the public static Bullet.SpredStarBullet. The misspellings make the code harder to search and read, and they look careless in a method that other code calls. I want these methods named "Spread…" and the parameter named "BulletCount" everywhere. Behaviour must stay exactly the same, including the angles, spacing and every existing call.

Right now this file has two SpredBullet overloads. One takes a target position. It computes the centre angle with a negated Atan2 of the direction, converts that angle with Expand.Rad2Deg, and forwards to the other overload, which takes the centre angle in degrees. That overload returns early when BulletCout is below 1. For an odd count it places bullets at integer steps around the centre, using index = i - BulletCout / 2. For an even count it shifts them by half the total spread through offset_angle. The logic is fine. Only the names are wrong: "Spred" and "BulletCout" are typos.

This is purely a rename, so nothing in the arithmetic changes. That includes the sign conventions, the integer division in the odd branch, and the float cast in the even branch. I'm renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave the typo in the codebase and give two names for the same thing. These methods have few call sites, which I can update in one pass.

The same pattern exists in other places: several private SpredStarBullet pairs and the public static Bullet.SpredStarBullet. Each of those gets the same rename of both the method and the parameter, and I update every caller I find in those files. The static one is public, so any outside caller of Bullet.SpredStarBullet would break at compile time. I still need to search the whole project for leftover "Spred" or "BulletCout" references, including any callers of this file's SpredBullet. The compiler will flag any I miss.

There is no behaviour change to test beyond a clean build. If a pattern test exists or gets written, it should pin down a few things for both overloads. Zero or negative counts produce no bullets. Odd counts, such as the 11 used by callers elsewhere, put the middle bullet exactly on the aim direction. Even counts, such as 10, are symmetric around it with EachAngle spacing. The resulting velocities should match what the code produced before the rename.